Several local variables in the sheet-layout code have vague or misleading names. The sheet outline is held in a variable named like an interior, the title-block bounding box has a two-letter name, and the schedule pattern variable is named "calendar" (takvim) rather than "schedule". Other files in the project have similar names. Readers have to work out what each variable holds, which slows review and invites mistakes. The wanted outcome is descriptive Turkish names that say what each value is, with no change in behaviour.

Today the sheet placement code reads the sheet's Outline into a BoundingBoxUV called ict and copies its U/V extents into xmin, xmax, ymin and ymax. It then asks a FilteredElementCollector for the first title block on the sheet and takes its bounding box in sheet coordinates into ab. When ab is not null, its X/Y extents replace the outline extents. Later, a view that is a ViewSchedule is bound as takvim and placed with ScheduleSheetInstance.Create. None of these names says what the value holds. "ict" suggests an interior, but the value is the sheet's outer frame. "takvim" means calendar, but the value is a schedule, which is what the domain word cizelge means.

I will rename them to cerceve for the frame, antetKutusu for the title-block box, and cizelge for the schedule. This matches the existing comment about the title block and the outer frame. I am doing a pure rename, not pulling the extents logic into a helper, so the change stays trivially reviewable and the behaviour cannot drift. The null check, the fallback to the outline, and the ScheduleSheetInstance call stay the same.

I am doing the same in other places that have vague names. The metadata reference sequence in the compiler helper is refleks, and the category grouping in the project summary is sayicik. All of these are locals, so I only need to update every use within their scope. The build is enough to catch a missed use. Any existing test of sheet layout should still pass unchanged: the same positions, the title-block extents used when one is present, and the sheet outline used when none is found.